In the YRecordEto and YDetailEto event classes, several explanatory doc comments sit on the wrong members. The note about IsQualified defaulting to UnQualified is attached to Id. The note about RecordId being Guid.Empty when unset is attached to YDetailEto.Id. The BeginTime/EndTime note sits on TenantId. IntelliSense therefore shows misleading text on Id and TenantId. Each note should appear where a reader looking at the relevant member or class would find it.

Today YRecordEto.Id carries a summary that talks about IsQualified and YRecordState, where 0 means UnQualified and None is -1. YDetailEto.Id carries a summary about RecordId, and YDetailEto.TenantId carries one about BeginTime and EndTime being non-nullable. Meanwhile IsQualified and RecordId already have their own short Chinese summaries, "是否合格" and "样品编号". Overwriting those would lose the existing labels. So I'll keep each Chinese summary and add the relocated English note as a remarks element on IsQualified and on RecordId. The BeginTime/EndTime note covers two properties, and neither is a natural single home for it. I'll put it as remarks on the YDetailEto class, under the existing "压力试验数据详情" summary.

After the move, Id and YDetailEto.TenantId end up with no doc comment at all, which is better than a wrong one. The YRecordEto TenantId summary already describes host records correctly and stays as it is. This is the same cleanup the sibling Etos (KRecordEto, KDetailEto, WRecordEto, WDetailEto) are getting, all using class-level or member-level remarks, so I'll match that style. Nothing changes at runtime or on the wire. The only check worth doing is that the XML doc build emits no malformed-comment warnings and that the remarks show up on the intended members.